The Created and Started names in WorkorderStatus do not match how callers use them. Created currently means New, but 006 exports it as in progress and 009 treats it as not yet invoiced. Started has its own value, 7, that no caller uses, even though 062 stamps time_status1 for it. Orders in those states are therefore handled as the wrong status, for example in the iAuditor export. Each name should resolve to the status its callers mean.

Today Created is an alias for New. Started is a standalone value 7, and Report1 hangs off Started. The enum comment says values 7 and up are new and no caller, SQL or column names one, so Started sits among numbers with no meaning to any caller. I will make Created an alias for Ongoing and Started an alias for OnHold, matching how 006, 009 and 062 use them. Report1 then needs its own explicit 7, so it keeps its value.

Started and Paused now share a value, so SetStatus cannot keep separate case labels for both. I will drop the Paused case that stamped Status5. Paused then takes Status1, like Started, and nothing stamps Status5 any more. The property comment and the default-branch count (eight handled cases become seven) must say the same. The iAuditor export test should pin down that Completed and Ongoing orders are each sent with their mapped status ids and that an Invoiced order sends nothing.